The XML doc comment on ConvertScopePixelToVoltage has a long line where the Absolute-mode sentence and the worked example run together. This makes the summary harder to read. The example should sit on its own line, with the wording unchanged, so the comment is easier to scan.

The summary above ConvertScopePixelToVoltage explains that Alpha is pixels per volt. It says Relative mode divides a pixel distance by Alpha, and Absolute mode first subtracts the pixel from the half height Beta so that rows above it come out positive. The problem is layout only. The Absolute sentence and the start of the example ("a 300 px plot with a 1 V range gives") share one overlong line, and the rest of the example wraps onto the next line. The example therefore reads as part of the Absolute-mode explanation, when it really illustrates Alpha.

I will end the Absolute sentence on its own line and put the whole example on the following line. The text stays word for word the same. Alpha is computed as ScopeDisplayHeight divided by (ScopeMaximumVoltage - ScopeMinimumVoltage), so 300 px over 1 V is 300, and 30 px is 0.1 V; the numbers in the comment still match that. This touches only the comment, so no behavior changes and no test is needed.